This file still imports the old GeneXus.Server.Contracts.Security namespace. The server contract types now live under EldeRen.Server.Contracts, so the file no longer resolves its security types. It needs to reference the new namespace and the shared Jalnora.Architecture.Common namespace so the TeamDevClient BL project builds again.

The file imports GeneXus.Server.Contracts.Security. The server contracts it uses, probably GXActions among them, are now published under EldeRen.Server.Contracts.Security, so that using directive fails to resolve. Sibling files in the same BL project are getting the same rename, including fully qualified references such as GXActions.Commit. The fix is to point the directive at the EldeRen namespace. The GeneXus.TeamDevClient.Architecture.BL imports stay as they are, because that namespace has not moved. Some sibling files are even changing EldeRen.TeamDevClient imports back to GeneXus.TeamDevClient, so only the Server.Contracts part is renamed.

I am also adding a using for Jalnora.Architecture.Common at the top, matching most of the other files. Something this file relies on probably now lives directly in that namespace, and I need to confirm what needs it. After that, a compile of the project is the real test: every reference to a security type has to bind, with no ambiguity between the old and new contract assemblies.